Paging through institutions in the data access layer is unreliable. The "by start" queries skip the first N institution IDs and return what follows, but nothing fixes which IDs count as "first." The set of skipped rows can therefore depend on how SQL Server decides to read the table, and pages can overlap or leave rows out. Paging should follow institution ID order so consecutive pages are stable. The delete call and the single-row lookup should also declare their parameters consistently, with the correct type and name, instead of relying on server-side conversion or case-insensitive matching.

Both Get_IMSInstitutionsByStart overloads page by exclusion. They select institutions whose IMS_InstitutionID is NOT IN the result of "select top nStart IMS_InstitutionID from IMS_Institution." That subquery has no ORDER BY, so TOP takes whatever rows SQL Server produces first. That order is not guaranteed, and it can change with indexes or the query plan. The two-argument overload also takes "top nCount" from the outer query without ordering. As a result, a page is not well defined. I want the subquery to order by IMS_InstitutionID, so the skipped set is always the lowest nStart IDs. I also want the nCount overload to order its outer result by the same column, so each page is the next nCount IDs in ascending order. SQL Server accepts ORDER BY inside a subquery when TOP is present, so this stays a small local fix. Switching to ROW_NUMBER or OFFSET/FETCH would be a larger rewrite, and the other DAL classes use this same shape and are getting the same fix. The single-argument overload returns "everything after," so for it only the skipped set matters. Its outer result stays unordered.

There are two smaller inconsistencies. The delete method declares @DataAction as VarChar but assigns the integer 2. That relies on the procedure converting the text, so I'll declare it Int, matching the other methods. The procedure's parameter is probably int, but that still needs a check. The lookup by ID writes @IMS_Institutionid in the SQL but declares @IMS_InstitutionID. It works only because SQL Server matches parameter names without regard to case, so I'll make the two names match and drop the comment that explains the mismatch.

Edge cases: with nStart of 0, "top 0" excludes nothing, so paging starts from the lowest ID. A test should insert known IDs, then check two things. Asking for nStart 20 and nCount 10 should return the 21st through 30th lowest IDs in ascending order. Adjacent pages should never overlap. The delete and the lookup should still work end to end.